The error reporter's entry points have meaningless names (jck, jcl, jcn, jco). Two of them also exist twice: a readable wrapper, ReportTokenError or ReportWarning, that only forwards to the cryptic method. Callers in the parser and scanner call the cryptic names directly, so it is hard to tell which one reports at a node, which at a token, and which a warning. Give each operation one clear name and one implementation, with unchanged behaviour.

Today the reporter has jck, which reports an error at an ICodeModelNode's range (or a null range when the node is null). It has jcl, which reports an error at a token's range, and jcn, which drops warnings above warningLevel or listed in ignoredWarnings and otherwise sends them. It also has jco, which does nothing because messages go out as they are reported. ReportTokenError and ReportWarning already exist, but only as forwarders to jcl and jcn. ReportExpressionError and Log route through jck. I want to rename jck to ReportNodeError, jcl to ReportTokenError, jcn to ReportWarning and jco to Flush. I will fold the forwarders away rather than keep both layers, because a pass-through method under a second name only invites callers to pick either one.

Since the readable names are already taken by the wrappers, I have to delete the wrappers in the same step as the renames, or the signatures collide. Every external caller has to move to the new names too. That covers the statement, type-member and namespace parsers, and the scanner's casts to Reporting.ErrorReporter. Other files probably call jco or the old names as well and still need a look. A nearby list helper, hmz, gets the same treatment and becomes Append. The bodies stay the same, so a test should confirm that a warning above warningLevel or in ignoredWarnings is still suppressed. It should also check that a node error with a null node still reports with a null range.